The docking test step that looks up the hub station in the current session carries redundant type conversions when it fetches the station by id. They add noise and likely compiler hints. The step should read plainly and keep behaving exactly as it does now.

In two places the test looks up the hub in PLAYER.currentSession.stations with FirstOrDefault matching s.id to hub.id, then applies "as Station" to the result. The first place falls back to the existing station through the null-coalescing operator. The second, inside the docking step, assigns the result directly. Since the result is assigned to station and coalesced with it, the collection's element type is probably already Station, so the conversion does nothing. A null from FirstOrDefault stays null with or without it, and the fallback still applies in the first place.

I am only removing the conversion in both spots, not restructuring the lookup into a shared helper. The two call sites are meant to behave differently: one keeps the previous station, the other accepts null. Nothing else needs to change. I should still check that stations really holds Station, because if it holds a base type the code will no longer compile. The test run should show the docking sequence still finds the hub and steers toward its airlock exactly as before.